The subsegment matches status bar reads translation unit details through `viewModel.SearchResult`, but it first has to downcast that property to `SearchResult`. If the view model ever holds some other implementation, the status bar throws instead of showing provider name, change date, user and tooltip. The status bar should get these details straight from the view model's search result, with no runtime type assumption.

Right now, when `viewModel` and `viewModel.SearchResult` are non-null, the code casts `viewModel.SearchResult` to `SearchResult` four times to reach `MemoryTranslationUnit`. It uses `FieldValues` for `GetProviderName` and `SystemFields` for `GetSystemDateDisplay`, `GetSystemUserDisplay` and `GetSearchResultToolTip`. The comment above says it outright: SearchResult must be a SearchResult instance, otherwise the casts throw. The view model's property type is probably an interface or base type that does not expose `MemoryTranslationUnit`, so the view has to reach past it.

I plan to have the view model's `SearchResult` property expose `MemoryTranslationUnit` directly, most likely by narrowing its declared type or adding the member to the abstraction, so the casts can go. I prefer that to a safe `as` cast with a null check, because a null check would quietly hide the status bar contents rather than fix the contract. The view model's property declaration, and any code that assigns to it, still needs a look and may need updating. The comment about the cast becomes stale and should probably be removed. A test should check that the status bar fields are filled from the unit's field values and system fields, and that null `SearchResult` still leaves them unset.